The rounded text box controls have two problems. Code subscribed to their TextChanged event is never told when the user types into the inner box. Each repaint also leaks a copy of the off-screen bitmap. Typing should raise the control's own TextChanged, and painting should no longer leak images.

In this control the handler for the inner box's text changing only rebuilds the border pen and invalidates. It never raises the outer control's TextChanged, so a form listening on the control hears nothing when the user types. The fix is to call OnTextChanged with the same event args after the invalidate. I'm not overriding the Text property, because this keeps existing subscribers working as they are. One edge case still needs a look: if anything sets the inner text from the outer control's TextChanged, the two could loop. The sibling control had exactly that pattern, because it pushed Text into EditorBox from its own TextChanged, so I'm checking that pattern across the family.

The OnPaint method draws a clone of the bitmap and then disposes only the original, so every paint leaks a GDI image. Drawing the bitmap directly and then disposing it is enough. The other rounded controls get the same fix. A test should type into the inner box, assert that the outer TextChanged fires once, and repaint repeatedly without the GDI object count growing.